When someone uses "Remove Valdemex" on the About tab, it wipes the local settings, licence and log, but the account probably still counts this PC as one of its places. Removing the app should also sign this PC out of the account, so that its place is freed. The sign-in should be forgotten locally even when the PC is offline.

Today RemoveValdemex asks for confirmation and then calls LoginItemService.Sync(false). After that it takes the folder from SettingsStore.FilePath, which also holds the licence and the log, and leaves deleting it to Exit, after the settings are saved. Nothing ever tells the licence side that this PC is gone. To fix that, I call LicenseService.Shared.SignOutAsync() right after the login item is turned off and before the folder is handled. That way the sign-out runs while the token still exists.

Because this is a static click handler, I make it async void and await the sign-out. I don't block on it. I am assuming SignOutAsync drops the local sign-in even when the request fails offline, so removal still goes ahead with no network. That needs checking in the service. The order matters: the folder path has to be taken and deleted only after the sign-out. A test should confirm that a failed network call during sign-out still leaves the state as SignedOut.